Saving the receipt number and date of filing always reports success, even when the database update fails. The form then behaves as if the data were stored. The save should report failure whenever the update does not go through, so the user is not misled.

Right now the method builds the date-of-filing literal and calls J_ExecSql to update RECEIPT_NO and DATE_OF_FILING for BASIC_INFO_ID. It ignores the result and then returns true. In the base form, J_ExecSql currently returns the ExecuteNonQuery count and lets exceptions escape. The base is being reworked so statements run through the data service, which shows the error itself, and J_ExecSql will probably return a success flag instead of throwing. The delete path in the base already reacts to a false result by going back to View Mode. With that in place, a hard-coded true here would hide a failed update. The simplest fix is to return what J_ExecSql returns.

I won't add a rows-affected check of my own. Whether an update that matches zero rows counts as failure depends on how the base defines success, and that still needs a look. A test should force the update to fail and confirm this method returns false. It should also confirm that a normal save still returns true with the receipt number and filing date stored.